The GUI no longer builds against the current host message libraries. In this file, the tree items for an OLT application, a path and a queue tag themselves with TaggedLabelType values that have been renamed. The file also imports namespaces that are no longer needed. The tree items should build again and keep the same labels and tags.

This file builds the OLT tree items. The app item tags its TaggedLabel as TaggedLabelType.AppID, the path item as TaggedLabelType.Path, and the queue item as TaggedLabelType.OltPathQueue. The label type enumeration has been reorganized so that OLT-scoped tags share an Olt prefix: OltApp, OltPath and OltQueue. The custom stats code is also being moved from TaggedLabelType.OltQueueCounters to TaggedLabelType.OltQueue for queue counters. If the tree and the stats code used different values for the same queue, lookups keyed on the label type would probably stop matching. I could add aliases to the enum instead, but that would keep two names for one meaning. Renaming at the call sites keeps a single vocabulary. The OltCommunication, OamMessages and EtherBridge_Templates usings are not needed once the library is realigned, so I drop them rather than leave stale references.

Everything else stays the same. The item text, appID, PathID, QueueNumber and the inner OLT label are not touched. Other switch statements or lookups on TaggedLabelType across the project still need a look, so they are not left holding the old names. A test should check that the app, path and queue items carry OltApp, OltPath and OltQueue with the expected IDs. It should also check that a queue item's label matches the label the stats selector builds for the same path endpoint and queue index.